In the 1-bit packing loop of the LowColor code, the local named ShiftSize is misleading. Nothing is shifted; it only records whether the input pixel is non-zero. It should be renamed to describe what it actually holds, so that readers of the bit-packing logic aren't misled. Output must stay identical.

In the monochrome path, each input byte is folded into an output byte. BitValue is the power of two for the pixel's position, with bit 7 as the leftmost pixel. The variable called ShiftSize is set to 0 when *inpbyte is zero and to 1 otherwise. It is then multiplied by BitValue and ORed into the old output byte. It works as a 0/1 flag saying whether this pixel's bit is set. The name suggests a shift amount, which it never is. So I'm renaming it to BitSet and updating its single use in the OR expression.

I'm keeping this to a pure rename and not reshaping the expression into a conditional OR. That keeps the behaviour plainly identical. The palette code elsewhere is getting the same kind of clarity rename for its skipped-byte count. No edge cases change. A test, if any, should confirm that 1-bit output bytes come out byte-for-byte the same for a sample image with mixed zero and non-zero pixels.